Checking a DoubleMatrix for NaN or infinite values gives wrong answers when the matrix is a compact view that starts partway into a shared data block. One example is a slice taking later columns. The check examines the wrong elements, so it can miss bad values or report ones that are not in the view. It should examine exactly the view's own elements.

In the compact-stride branch the method walks A.DataBlock.Data by flat index from 0 up to A.Rows * A.Cols. Being compact only means the elements sit in one unbroken run. It does not mean that run starts at the front of the array. A view such as a column slice that skips the first column still passes IsCompactStride, yet its elements begin at DataBlock.Offset. So the loop reads whatever lies before the view and leaves out its tail. The fix is to index at DataBlock.Offset + i. The fast flat walk stays, rather than sending offset views down the element-by-element branch.

The error messages stay the same. A test should build a matrix with a bad value only in a later column and one only in an earlier column. It should take a slice of the later column and check that the first case throws and the second does not. The same offset mistake is probably worth looking for in other compact-storage fast paths.